The avatar parts deck test covers only two arthurs. It switches to the second arthur, equips the owned cap on the head slot, goes back home so the deck is saved, and then does the same for the first arthur. It never shows that edits to one arthur's deck survive switching to another arthur before the way home saves them. The test should also edit the third arthur, close the list, and switch to the second before going home. It should then check that the decks for arthurs 1, 2 and 3 all hold the cap.

Right now the test builds its input script from the `equip` sequence. It opens the main menu and the avatar screen, clicks `AvatarSelectArthurBtn.onClick@1`, opens the head slot, equips the list item and presses back. It then runs the full `equip` sequence for the default arthur and opens the screen once more. The assertions check that the saved decks for arthur types 1 and 2 both equal 101 followed by six zeros, and that the model on screen wears the "Leather cap". With only one switch before a save, it cannot tell apart a flow that keeps every touched deck from one that keeps only the deck selected when back is pressed.

I want to add a third arthur to the front of the script. After opening the avatar screen I click `AvatarSelectArthurBtn.onClick@2`, which is probably the third arthur if the index is zero-based, as the existing @1 for "the second" suggests. Then I open the head slot and equip with the third and fourth steps of `equip`, and close the list with `AvatarEquipList.onCloseButton` rather than going back. Closing instead of going back means the third arthur's edit is still unsaved when I switch. Then `onClick@1` and the rest of `equip` proceed as before, so the single back press has to save both decks. The input for the first arthur stays the same.

The assertion grows to arthur types 1, 2 and 3, and each deck must match the cap-only array. The worn-cap check at the end stays the same. One thing to look at: `Single` expects the user state to already hold a deck for arthur type 3, or the server to create one. If the fixture's user lacks it, the test would fail on lookup rather than on the saved contents.